When I move to another question while the current question's answer drawings are still loading, those late drawings can appear in the new question's image row. Each question's row should show only its own drawings, each one once.

RefreshDrawings is an async void method. It clears _layout_images, reads the current question's Answer, and then awaits a fetch for each path before adding a tappable Image. Each add reads the _layout_images field again after the await. Moving to another question probably puts a fresh row in that field. If so, the images still loading for the old question land in the new row, and that row's own refresh then adds its images too.

The fix is to read the field once into a local at the start and use that local for both the clear and every add. A stale loop then fills only the row it started with, and the new row is left to its own refresh. A generation counter like the one ShortAnswerListView uses would also work. It is not needed here as long as each question gets its own row, which I still need to confirm. A test should move between questions while the drawings are being fetched, then check that each question shows exactly its own images.